The loops that build the enabled-timer and enabled-calendar chains cast each entry from Document.Timers and Document.Calendars to RTUTimer even though the collections already hand back that type. The redundant casts add noise and hide the real types. They should go, with no change in behaviour.

Both loops walk the keys of a Document collection as ints. Each entry is cast explicitly to RTUTimer before its Enabled flag is checked and it is added to the chain. The cast is a leftover from when these collections probably returned plain objects. No other file changes with this, so the indexers on Timers and Calendars probably already return RTUTimer, and the cast does nothing. I will confirm that on Document before editing. If the indexer still returned object, dropping the cast would break the build rather than fail quietly at runtime, so the compiler is a cheap guard here.

I am not rewriting the loops to iterate values directly or to use var, even though that would read more cleanly. The goal is only to remove the redundant conversion and leave the local declarations and key lookup exactly as they are. Behaviour stays identical, including for disabled entries, which are still skipped. A test that builds the chain from a document with a mix of enabled and disabled timers and calendars should show that only the enabled ones end up in it, the same as before.